The update-files layout no longer builds against the current versions of the APIs it calls. Several calls name their arguments (`container:`, `fileType:`, `digest:`, `fileName:`, `collection:`, `uriSource:`, `window:`, `maxValues:`), and those names probably no longer match the parameters they target. The view must compile again with no change in behaviour. The same files should stay in the thumbnail grid and the plain list. Thumbnails should load from the same path. Capture and attach actions should still receive the current window and the limit of ten files minus those already present.

Today `UpdateFilesLayout` wires its button clicks and unload handlers with `DisposeWith(container: disposables)`. It splits `files` into a thumbnail list and a plain list using `FileManager.Exists(fileType:, digest:)`. It resolves thumbnail paths with `FileManager.GetPath(fileType:, fileName:)`, builds bitmaps with `ImageHelper.NewBitmapImage(uriSource:)` and calls `AddRange(collection:)` on its collections. It forwards each capture or attach action to the `IFilesLayout` default methods with `maxValues:` and, except for `DoTakeVideo`, `window:`. Every one of these named arguments ties the call to the exact parameter name on the other side. The surrounding work renames enum members, switches `Append` to `Concat` and adjusts MIME lookup, so the signatures this file depends on have probably shifted too. Any parameter rename breaks these call sites even when the types and order still line up.

The least invasive fix is to pass those arguments by position. Their order already matches what each method expects: the type before the digest or file name, the window before the limit, the container or collection as the single argument. Positional passing keeps every value where it was and drops the dependency on names. I could instead rename each label to whatever the parameters are now called. That keeps the call sites brittle, and I would need to check each signature to get the new names right. For single-argument calls like `DisposeWith`, `AddRange` and `NewBitmapImage`, the label adds nothing anyway.

I leave the named arguments whose targets I have no reason to doubt: `dependencyObject:` on `Window.GetWindow`, `ct:`, `second:` on `Except`, `path:` on `File.Exists`, `fileMetaData:` on `CreateThumbnails` and `subscriber:` on `Unsubscribe`. `ct:` has to stay named in the `IFilesLayout` calls in any case. Those methods probably take further optional parameters between the limit and the token, so the label is what routes the token correctly.

The one real risk is order. Once the names are gone, a swapped pair would still compile if the types happen to match. `FileManager.Exists` and `GetPath` take a `FileManagerType` and a string, so a swap there would not type-check. The `IFilesLayout` calls pass a `Window` or `this` and then an `int`, which are also distinct types. Before relying on that, I still need to look at the current `IFilesLayout` signatures, especially whether the limit is still the second parameter in each of the six methods. `DoTakeVideo` already passes its window by position, so only its limit changes.

Behaviour should not change. The limit stays `10 - files.Count`, which, as the comment says, is zero or negative once ten or more files are present. How the dialogs treat that is up to `IFilesLayout`, and I am not touching it here. The thumbnail split still requires both `HasThumbnail` and an existing thumbnail file. `GetThumbnail` still returns null when the file has disappeared. Attached photos still get `CreateThumbnails` while multi-photo and attached videos do not. Both item collections are still cleared and rebuilt on every change.

The build itself is the main check that the name mismatches are gone. Beyond that, a test should confirm that a file with `HasThumbnail` set and a thumbnail on disk lands in the thumbnail items, and that the same file without the thumbnail lands in the plain items. Another should confirm that the limit handed to each action equals ten minus the current count. That catches an argument accidentally landing in the wrong slot.